The device detector no longer reports a single generic controller type or separate keyboard types. It now distinguishes several joystick kinds and one combined mouse-and-keyboard type, so the joystick UI manager no longer builds and must follow the new device types. Any gamepad, whatever its brand, should turn on joystick navigation and the controller input module, and mouse/keyboard should return control to the standalone module. Also, when selection is cleared, each window's inner controls keep their selected object, and the ReadOnly attribute on the current-window field is ambiguous.

The manager reacts to InputDeviceDetector.InputDeviceType in two places: the "UI" detector's OnDeviceChanged lambda and the private OnDeviceChanged method that picks which input module drives the EventSystem. Both compare against Controller, and the lambda also compares against KeyBoardAndMouse and Keyboard. Those members are going away in favour of several joystick entries, Joystick through Ps4Joystick, plus MouseKeyboard. Treating every gamepad as "controller" is what I want here, so I'll test a range from Joystick to Ps4Joystick instead of listing each member. That is shorter and picks up any joystick type later placed between those two. The cost is that it relies on enum order. I still need to check the enum declaration to confirm those members sit next to each other, with MouseKeyboard outside that span.

The module-switching method looks inverted today. It enables inControlInputModule when the device is not Controller, and enables standaloneInputModule when it is Controller. That is backwards from the task's intent. I'll rewrite it so the InControl module turns on when the device is in the joystick range. Every other type, including MouseKeyboard and anything outside the range, falls to the standalone branch. Both branches keep their guards: inControlInputModule is null-checked, and nothing changes if the target module is already enabled. The lambda's keyboard branch only needs to match MouseKeyboard, since one value now covers both old keyboard cases.

Two small fixes sit nearby. The loop that clears selections over item.insideControllUI nulls item.currentSelectGameObject again instead of clearing each ui.Value.currentSelectGameObject, so the inner controls keep stale selections. I'll clear each entry's field. The bare ReadOnly on the current field clashes with another ReadOnly attribute in scope, probably Unity's. I'll qualify it as Sirenix.OdinInspector.ReadOnly to match ShowInInspector.

To test this, each joystick type (the first, the last and one in between) should enable the InControl module and disable the standalone one. MouseKeyboard should do the reverse, including when inControlInputModule is null. Repeating the same device type should leave both modules as they are. After selection is cleared, every inner control's currentSelectGameObject should be null.